The debrief summary page misbehaves in three ways. After the video has played to the end, moving the seek bar restarts playback from the beginning instead of the chosen point. Panning the charts moves their centre further than the finger travelled, because the error grows with every update during the gesture. The seek bar is also updated from the player's time events off the UI thread. We want a seek after the end to resume at the chosen time, a pan to move the centre by exactly the dragged distance, and the seek bar to follow playback reliably.

Three separate defects sit in this page's code. SeekAfterReplay only stores the target in hasToBeSeekTo, and its own comment admits that nothing reads it back, so replaying after the end always starts at zero. The MediaPlayer_Playing handler already runs its body in a block that hides the overlay and clears Paused. The media has only just been reloaded at that point, so it is the natural place to apply the stored seek. I'll call mediaPlayer.SeekTo there when hasToBeSeekTo is at least 0 and then reset it to -1 so the seek is used once. I still need to confirm that the field's initial value is negative, so that an ordinary first play does not seek to 0.

The pan bug is in the running-delta logic. e.TotalX is cumulative, but the code does currentPanPosition = chartPosition - currentPanPosition and adds that to updatedCenterTime. After the first update the field holds a delta, not the previous total, so later steps are computed against the wrong baseline. Totals of a, 2a and 3a add a, a and 2a, which overshoots to 4a. The fix is to add chartPosition minus the previous total and then store chartPosition itself as the new previous total. Accumulating only into updatedCenterTime and applying it on completion stays as it is, so the single Set call at the end is kept.

The TimeChanged handler writes SeekBarControl.Value directly, but the event comes off the UI thread. I'll wrap that assignment in MainThread.InvokeOnMainThreadAsync and await it, and ChangeTimerPosition follows as before. A test should pan left in three cumulative updates of 20, 40 and 60 px and check that the centre moves by 60 / (chart width × 2) × IntervalWindow seconds. It should also let the video reach the Ended state by setting the slider to 72, then set it to 20 and wait until player.Time reaches 20000 ms.